Building the component-to-key map for a file crashes in two cases. One is a file whose name has no "." and that has labels containing ":". The other is two keys with the same component list. Such files should load without exceptions: labels are kept unchanged when there is no prefix, and a duplicate component list resolves to the first key.

The loop builds each key's component string from the LABEL property. When a label contains ":", it strips the prefix `m_pre.ToUpper() + ":"`. But `m_pre` is null when the file name has no ".", so `ToUpper` throws a NullReferenceException. Then `fieldsToKeys.Add` is called with the upper-cased component list as the key. If two keys produce the same list, Add throws on the duplicate. Either failure stops the whole map from being built, which makes the file unusable.

I guard the strip with `m_pre != null`, so the label stays as is when there is no prefix. I guard the insert with `ContainsKey`, so the first key with a given component list keeps its mapping and later ones are skipped. I'm not using the indexer, because overwriting would silently make the last key win. `idx` still increments for skipped keys, so later indices stay aligned. Tests should cover a dotless file name with ":" labels, and two keys with identical components mapping to the first index.